When a caress starts, the pet reaction and the quest-condition check usually fire right away. They are silently skipped if the previous caress ended less than a second in. Every new caress should trigger the reaction immediately, then once per whole second.

Right now the block in DonkuCommonBehavior fires only when Mathf.FloorToInt(lastTimePassed) differs from Mathf.FloorToInt(timePassed). The existing comment says it also fires on a reset, but that is only true when the previous value had reached one second or more. If lastTimePassed was, say, 0.4 and timePassed drops back near zero, both floor to 0. Then currentPet.PerformAction(McPetAction.Pet) and checkQuestCondition are both skipped for the start of the caress. Quick repeated caresses lose their first reaction and quest progress.

I could track a separate "started" flag. But a reset already shows up as timePassed going below lastTimePassed, so I'll OR that check into the existing floor comparison and fix the comment to match. This assumes timePassed only moves backward on a reset, which is probably true but worth checking. A frame where the value doesn't change still won't fire.

Tests should pin down three cases. A drop from 0.4 to 0 fires once. Moving from 1.9 to 2.1 fires. Moving from 0.2 to 0.5 does not fire.